The test device our fixtures build carries no Connect IQ app limits. Tests therefore cannot check that a device's maximum app count and app storage space reach the client's device record. The fake device should declare these limits, the way real units do.

The device XML the test helper writes ends right after the MassStorageMode block. It has an IQWatchApps data type but no information about how many apps the unit can hold or how much space they may use. Whatever parses the device file then has nothing to report, so MaxIqApps and MaxIqAppsBytes can't be checked against known values. The service-side device copy is gaining those two fields. I want the app-store test to assert that the device comes back with 16 apps and 1048576 bytes.

The device schema already has an Extensions element for vendor data. I'll add an IQAppExt element there under its own IqExt namespace, holding MaxApps and AppSpace, rather than bending an existing element. I still need to confirm that the parser reads that namespace and element names exactly. The doubled quotes are needed because this is a verbatim string. The lifetime migration test reuses MakeDevice, and its expectations should not be affected by the extra element.